The Excel layer loader panel has several problems. When a saved layer is opened with automatic workbook querying turned on, the range the layer had stored does not survive: the workbook is only read after the range is applied. Typing a path by hand tries to open the workbook on every keystroke, even for partial paths. The browse dialog lists a wrong macro-workbook extension, so .xlsm files are hidden. The panel also does not release its workbook or the column dialog when it is done. Reopening a layer should keep its range, and typing a path should stay quiet until the file exists.

Today the constructor sets `Loader` while `chkQueryWokbook` still has its designer default of unchecked. Setting the loader fills in the connection string and the stored range, and no workbook is opened then. Only after that is `AutoQueryExcel` restored into the check box. If the saved value is true, the check box handler fires and runs `LoadWorkbook`. That means the workbook is read after the stored range is in place, and that is probably where the layer's range is lost. I'll swap the order: restore the check box first, then assign `Loader`. Any workbook opened while the connection string is set will then load before the range is applied. I'm choosing the reorder over making the check box handler remember and re-apply the range, because the constructor is the only place where the order is wrong.

The reorder means the check box handler can now run while `_Loader` is still null. `LoadWorkbook` already returns early when querying is off or the expanded path is blank. I'll add a null loader to those early-return conditions and update the comment to say so. The connection-string parsing also calls `_Loader.Layer.LookupConnectionString`, and it is probably reachable during construction through the same handler chain. It gets a null guard too, and it treats a missing loader the same as a string that is not in the connection list. I still need to check the other handlers that touch `_Loader` to see whether any of them can fire before `Loader` is set.

For hand-typed paths, `txtWorkbookFile_TextChanged` calls `LoadWorkbook` on every change. With querying on, each keystroke tries to open a partial path. I'll skip loading when the text box has focus, a loader exists, and the expanded path is not an existing file. Changes made from code, such as the browse dialog writing the contracted path or `Loader` filling in the field, do not come from a focused box, so they still go straight through. The file-path loader has the same problem in `filePathText_TextChanged`, and I'll give it the same focused-and-exists check so both loaders behave alike.

There are three smaller fixes. The browse filter lists `*.xlsxm`, which is not a real extension, so macro-enabled workbooks never show; it should be `*.xlsm`. The column dialog is shown and then simply dropped, so I'll dispose it after `ShowDialog` returns. `Dispose(bool)` releases `components` but not the `wb` workbook field, so I'll release that as well when disposing. I still need to confirm that `wb` is always assigned by then, because otherwise that call would throw.

Tests should pin down the following. A loader whose saved layer has a range, built with `AutoQueryExcel` true, keeps that range after construction. Building the control while the check box handler runs with no loader does not throw. While the path box has focus, typing a nonexistent path does not try to open it, and completing a valid path does load it. A path set from code loads even when the file check would fail. The browse dialog filter contains `*.xlsm`. Disposing the control also disposes the workbook.